Loading the deductor salary structure form should not depend on the predefined income head list being in a usable form. Today, the query that collects the other salary and deduction heads is built around that list and can probably fail or leave out stored heads. Every non-empty stored head should come back reliably.

Right now the "other heads" query pulls SalaryDetails from [Deductor Salary Structure] but excludes any value found in strPredifinedIncomeList. It does this by pasting that string straight into a Not In clause. The result is then combined by Union with the non-empty DeductionDetails. This ties the SQL to the exact contents and quoting of that string. If the list is empty, the clause becomes Not In (), which is invalid. If a head name contains a quote, the statement probably breaks too. I'd rather return every non-empty SalaryDetails value and keep the query independent of it.

I'm choosing this over guarding the empty case or escaping the names, because both keep string-built SQL that is easy to get wrong. The cost is that heads already in lstPredefinedHeads can now come back in dtOtherHeads. Union still removes exact duplicates between the two selects. However, the For Each loop over dtOtherHeads.Rows still needs a look. It should skip or merge heads already in the predefined list, so they aren't listed twice. A test should cover three cases: an empty predefined list, a head that matches a predefined one, and a head name containing an apostrophe.